A box currently records the box stacked above it as its objectBelow, when it should record the one beneath it. Also, a player leaving shadowmeld with an arrow key should reliably arrive on the next grid cell, whatever the frame rate. Both affect stacking and movement.

In Box, the collision handler stores a colliding box as objectBelow only when that collider's y is greater than this box's own y. So it picks up the box on top, which contradicts the field's name and what stacking logic probably expects. The fix is to flip the comparison to less-than and correct the comment. The test named ...TracksTheBoxAbove... has it backwards as well. I'll rename it to say "Below" and change the assertion: the box that was added on top should report the original Box as its objectBelow. The pusher assertions stay the same.

In Player, the velocity is multiplied by Time.deltaTime divided by (1 / targetFrameRate). Rigidbody velocity is already per second, so this extra factor makes speed rise and fall with frame timing, and a move may not finish when expected. I'll drop that normalization, along with the comment tying the velocity to the 60 fps target, and record timeOfMove when a move starts. The shadowmeld test should then pin down the movement: after UpArrow and a 0.3 second wait, Player sits at (0.0, 0.0, 1.0).